Several public names in the evaluation entity are misspelled: SelctedAnswerID, RangeToFianl and RangeFromFianl. These typos spread into view models, bindings and tests, which makes the code harder to read and search. The members should use correct spellings throughout, with behaviour left unchanged.

The question entity exposes SelctedAnswerID as a notifying property. Its setter clears HasError and raises a change notification with the string "SelctedAnswerID" whenever the value differs. It also has two auto-properties, RangeToFianl and RangeFromFianl. I am renaming all three to SelectedAnswerID, RangeToFinal and RangeFromFinal. The backing field gets renamed along with its property, and the literal passed to OnPropertyChanged has to match the new property name. If it did not, bound views would stop refreshing. The setter logic stays exactly as it is.

Every caller has to move in step. That includes the periodic evaluation view model's recompute-from-flags and ValidateAnswes code, the final evaluation view model's own SelctedAnswerID, and probably XAML bindings, which will not fail at compile time and still need a check. The tests should pin down two things: setting SelectedAnswerID clears HasError, and entering a range value updates RangeFromFinal, including resetting it to -1 when the field is empty.